The WinForms designer code in the Info project still uses default auto-generated control names. In this form, the label beside the image grid, whose text is "Выберите изображение:", is called `label1`. Related forms have the same problem, with names like `menuStrip1`, `statusStrip1`, `tableLayoutPanel6`, `label1`, `label2` and `label3`. These names say nothing about what the control is for. They make the designer files and event handlers hard to read, and it is easy to confuse one control with another across forms. Each control should have a descriptive name that matches its role. The form should look and behave exactly as it does now.

In this form's designer code, `label1` is the Label placed at column 0, row 1 of `imagePanel`. It sits next to `dataGridViewImages` and reads "Выберите изображение:". The neighbouring controls already have meaningful names: `labelImageMask`, `comboBoxImageMask`, `primaryPanel`, `imagePanel`, `delayPanel`, `gotoPanel`, `secondaryPanel`. So `label1` is the odd one out. It is a leftover default name. Because it says nothing about its purpose, it reads like noise beside the rest.

I'll rename it to `labelImage`, which follows the existing `labelImageMask` pattern. The rename has to reach every place the identifier appears: the field declaration, the constructor call in InitializeComponent, the `imagePanel.Controls.Add(..., 0, 1)` call, the section comment, and the property assignments. Anchor, AutoSize, Location (40, 39), Margin 6, Size (131, 13), TabIndex 28 and Text all stay exactly as they are. The Name property string also changes to "labelImage". That matters if any code looks controls up by name. I should search the project for "label1" used as a string, though probably nothing does that here. I could instead rename the control in the Visual Studio designer, which does the same thing. Editing the designer file directly is fine as long as the field name and the Name string stay in step.

Other forms get the same treatment at the same time. In one form, `label1`, `label2` and `label3` become `labelBaudrate`, `labelParity` and `labelStopBits`, and `tableLayoutPanel6`, `tableLayoutPanel4` and `tableLayoutPanel3` become `primaryPanel`, `modBusPanel` and `activationPanel`. `menuStrip1` and `statusStrip1` become `menuStripMain` and `statusStripMain`, and the empty `menuStrip1_ItemClicked` handler becomes `MenuStripMain_ItemClicked`. Each form has its own `label1` field, so renaming this one cannot clash with the other form. Within this form, though, I need to check the code-behind file for any remaining reference to `label1`. A stale reference there would break the build, so it is worth one search before committing. The handler rename has a similar risk: any `+=` wiring to the old handler name must be updated too. That wiring probably lives in the designer file.

There is nothing behavioural to test here. The check that matters is that the solution compiles and the form opens in the designer and at runtime with the image label still in the same place and showing the same text. A short manual look, or a UI smoke test that opens the form, covers that.